Nothing in the level tests checks monster combat. A monster should start in its born state once its AI begins, leave that state once its born animation is over, and its attack should then take hp from a player standing in its range. A regression here would break fights without any test failing. I want a test that covers this whole path against the fake server and real managers. The level-finish test also forces its level table to load by hand, and that should stop being needed.

Today `Managers()` begins by calling `Host.Reset()`. It then clears PlayerPrefs, writes the PlayerInfo and kbProductInfo tables and builds the manager GameObject. Because the reset happens inside `Managers()`, a test cannot register its own table before the managers come up. Any table it writes first is probably wiped by the reset. That is why `LevelFinishSendsTheSaveAndItsReplyClearsTheMask` writes `instance_level` after `Managers()` and then calls `ProtoManager.instance.Protoinstance_levelMgrTable.get()` to force a load. The new monster test needs the same thing for `monstorInfo` and `monstorAttackInfo`, and I don't want to add more forced `get()` calls.

So I'll move `Host.Reset()` out of `Managers()` and into the start of each test. A test can then reset, write its extra tables, and call `Managers()`, which still writes the shared role and product tables. The level-finish test becomes reset, write `instance_level`, build the managers, and it no longer needs the explicit `get()`. The other two existing tests only gain the reset line. Every `finally` block already resets after `server.Stop()`, so cleanup doesn't change.

The combat path touches more of the game than the current tests do. An NPC attack probably loads assets and plays sounds, so I'll add `ResourceManager` and `AudioManager` to the manager object. I'm placing them after `UnitManager` and before `EventSystemManager`. That order likely matters if their Awake methods look up singletons, and I still need to check it. The player helper now adds a `CapsuleCollider` and an `Animator` before `Player`, and a `PlayerAiController` after it, while the object is still inactive. The monster's hit likely needs a collider to find the player and an animator to play the hurt clip. Adding these to the shared helper is simpler than building a second kind of player. The existing tests should tolerate the extra components, but I'll watch them.

The test itself works like this. It dispatches `kb_send_init_s2c` so the player has hp. It adds `CameraEffect` and `ViewColor` to the UI camera for the hurt feedback, and creates the fight controller, the panel and a player at (0,0,1) holding a bare-hands weapon. The monster row is protoID 101 with attack 201 and reach 1. The attack row is a round area 3 wide that does 20 damage. The NPC gets an `Animator`, an `NPC` and an `NpcFsmController`, plus one `AiProbabilityInfo` so it chooses to attack. A separate range object with a size-4 `BoxCollider` and a `MonsterRangeTrigger` points at the controller. The NPC is activated only after all of this is set up, so Awake sees a complete object.

After one `Host.Frame()` the FSM must be in `NpcFightState_Born`. Then I call `Play("idle")` on the animator to stand in for the born clip finishing. That sidesteps timing that depends on the real clip length. I step at most 30 frames, stopping as soon as hp changes. The bound keeps a broken AI from hanging the test.

The test then pins two things: the state is no longer Born, and hp has dropped by exactly 20. An exact drop catches a double hit inside one attack window as well as a hit that never lands. Stopping as soon as hp first changes keeps a later second attack out of the count.